The ffmpeg output parsing in AMVComplex2 works, but it is hard to read and it produces compiler warnings. The comma-split "Video:" line sits in a variable named like a subtitle array. The helper strings have throwaway names such as str1 and str2. One exception variable is never used, and the frame-rate lookup table has an odd name. There are also redundant float casts in the time arithmetic. Please tidy this code so it reads clearly and builds without those warnings. Behaviour must stay the same: video size, frame rate, clamping and time/progress calculations.

The handler that reads ffmpeg's stderr looks for a line containing "Video:" and splits it on commas into srtArray. It searches fields 2 and 3 for an "x" and takes the first space-separated token as width and height. Then, from field 3 on, it takes the first field with "fps" or "tbr" and parses its leading number with the invariant culture. The intermediate strings str1 and str2 exist only to chain Trim, Split and an index. The name srtArray suggests subtitles and is misleading. I'll rename it to fields. I'll collapse each Trim/Split/index sequence into one expression, so each parse reads as a single step.

The catch block declares ex but never uses it. The comment there explains the fallback to 1280x720. Dropping the variable name and keeping catch (Exception) removes the unused-variable warning and leaves the fallback untouched.

In ClampFramerate there are two parallel arrays: the numeric rates and their text forms. ws_rates is an unclear name. rateTexts says what it holds, and the index lookup at the end changes to match. I'm keeping the two arrays parallel instead of deriving the text from the doubles. "29.970" carries a trailing zero that default formatting would not produce, and callers probably depend on that exact string.

The total-time and progress calculations cast sec to float before adding. sec is an int, and the sum already becomes float through mill * 0.01f. The integer part (min + hours * 60) * 60 is computed in int either way, so the cast changes nothing. Removing it is purely cosmetic.

None of this should change results. The collapsed expressions throw the same exceptions on the same inputs, such as a missing height after Split('x') or a non-numeric token, and those still reach the same catch blocks. The loop bounds stay as they are: i from 2 to below 4 for size, i from 3 for frame rate. A test should feed a typical line such as one containing " 1280x720 [SAR 1:1 DAR 16:9]" and " 23.98 fps" and check that VideoSize is 1280x720 and FrameRate is 23.98. It should also check that a rate above 30 clamps to the expected text, and that a malformed line still falls back to 1280x720 without touching FrameRate. A duration line should give the same TotalTime as before.